The tracker wrapper's handle to its native CvTracker is a field named `obj`, which is vague. The FRSDK wrappers call the same kind of handle `nativePointer`. Bring the tracker in line so readers, and tests reaching the internal field, see the same name everywhere.

Atd1Tracker keeps its native tracker in an internal field `obj`. Both constructors allocate a 352-byte block, build the tracker into it with CvTrackerConstruct, and assign the result to `this.obj`. The locals in those constructors are named `obj` and `flag`, which is easy to misread next to the field. The FRSDK wrapper classes already call their handle `nativePointer`. I am renaming the field to `nativePointer` rather than giving it another new name, so there is one convention. I am also renaming the constructor locals to `tracker` and `constructed`, and updating the ownership comments that mention `obj`. I will drop the redundant `(void*)` cast on `delete` as well.

The field is internal, so the test that passes `tracker.obj` to Module1.TrackerTrack and reads its X and Y has to switch to the new name. Other internal uses of the field, such as ReleaseTracker, probably need the same update. The test should keep pinning the same behavior: a follow at 32,38 returns true, a lose returns false, then Fail(W, H) is true.